The Risk Cost Multiplier applet names several method-local variables with the `m_` prefix. The project uses that prefix for class members, and `m_BookKey` really is one. A reader of the load and save code can't tell at a glance whether `m_Component`, `m_OperativeCollection` or `m_Result` is local state or state shared across calls. That makes the save and conflict-handling flow harder to review.

Local names should follow the local-variable convention so only real members carry `m_`. Behaviour must stay exactly the same. The same cleanup is being applied to other applets in this module.

Right now the load path fetches the multiplier component with `CompList.GetByID(_RISKCOSTMULTI)` into a local called `m_Component`. It builds a `DBOperativeCollection` named `m_OperativeCollection`, filtered on `RiskCostMultiplier.RiskBook.RiskBookKey` equal to `m_BookKey`, and calls `Load`. `OnSaveRiskCostMultiplier` and `DisplayMessage` both keep their running `Result` in a local called `m_Result`. Meanwhile `m_BookKey` is used in the same lines and is probably a field, since it is never declared in these methods. So one expression mixes two identical-looking prefixes with different meanings. In the save method, for instance, `m_Component.RiskBook.RiskBookKey = m_BookKey` reads as member-to-member when only the right side is a member.

The fix is a pure rename of locals. `m_Component` becomes `oComponent`, `m_OperativeCollection` becomes `oOperativeCollection`, and `m_Result` becomes `oResult` wherever it appears in these three methods. I'm choosing the `o` prefix for object locals. The companion change in another applet uses `lc` instead, with `lcGrid` and `lcCoFType`, and that file already has `lcRes`. I won't try to unify the two prefixes here. The point is only that locals stop borrowing the member prefix.

Everything that isn't a misnamed local stays as it is. `m_BookKey` keeps its name because it is the member. The parameter `p_MsgId` already follows the parameter convention. `strModify`, `msgId` and `sMsgRes` are locals that already avoid `m_`. The constants `_RISKCOSTMULTI` and `_ISMODIFY`, the error codes `6011L` and `2018L`, and the string resource keys stay untouched. I'm not reformatting anything either, including the stray space before the closing parenthesis in the `Load` call, so the review stays a simple read of renamed identifiers.

The one real risk in a rename like this is a missed occurrence or a name collision that changes which variable an expression binds to. If any `m_Result` survived inside `OnSaveRiskCostMultiplier` and a field of that name existed, it would compile but silently write to the field. So I'll check that no `m_Result`, `m_Component` or `m_OperativeCollection` references remain in the file. I'll also check that the class has no member already called `oResult` or `oComponent` that a local would shadow. The catch block should be checked too, since it sits between the renamed sections. The `+=` accumulation on `Result` works the same whatever the variable is called.

Nothing outside this file should need to change, because every renamed identifier is a method local. The other applet's rename is independent and has the same property. It still needs a quick look for any other `m_`-prefixed locals in this class beyond the three methods I'm touching. I'll sweep those in the same pass if they exist, so the file isn't left half-converted.

A test should pin down that behaviour is unchanged. Loading by book key should still issue the filter on `RiskBookKey` and respect `IsNoDataFound`. Saving in modify mode should call `Update`, and otherwise set the book key and call `Add`. A result code of `6011L` or `2018L` should still mark the applet as modifying, show the "RecordChanged" message and reload via `LoadByKey`. A null component should still yield the `NULLComponentInCompList` error. `IsClean` should still mirror the final result's success.